A new world currently lets a player do things the skill economy is supposed to gate. They can plant across several hexes in one walk, or set a fence post on its own, before learning anything. New worlds should play the economy: one hex at a time until the queuing skills are learned. God Mode, as the Dev panel turns it on, should lift those limits.

The world's own rules should see which skills are learned and whether God Mode is on, and a progression reset should clear them. Adopted dogs should also carry a sex.

Today the walk-and-raze test opens a fresh world and starts a plant job over two hexes, Centre and Beside, with no progression at all, and expects both to be covered. That only works because nothing limits how many hexes a new world may queue. Once the rules enforce the economy (one hex at a time until the queue skills), that test has to switch God Mode on first, since it deliberately queues both. The same goes for the goat test, where a lone post is refused outside God Mode before any goat is checked. It also applies to the harness that selects and fences many hexes at once.

The cause is that skill ownership lives only in the progression record, and the rules that validate jobs and fences probably do not consult it. Rather than have every rule parse that record, I want the world to carry what has been learned plus the God flag, under world.gameplay. A small reader, GameplayConfig with God and Learned, would then answer for any rule. The alternative the code suggests is reading ProgressionRecord.FromJson everywhere. That would scatter parsing and would not capture God Mode, which is not a skill. The record stays the source of truth for what is owned. world.gameplay has to be rewritten whenever progression.god, progression.unlock or progression.reset is accepted.

The edge cases are the transitions. After unlocking planting-quick-1 and planting-spreading without God Mode, God must read false while Learned reports planting-spreading. After a reset, Learned must drop it again, not keep stale state. In the dogs test, turning God Mode on should make God read true right away, because adoption relies on it. Dogs also gain a sex at adoption, which must be either "female" or "male".

The tests should pin down four things. God Mode reflects into world.gameplay as soon as it is accepted. Learned skills mirror unlocks and clear on reset. An adopted dog has a valid sex. Tests that act on many hexes still pass once they enable God Mode. The other places that plant or fence several hexes in a fresh world still need a look.